The parameter `assumeMillliseconds` on `ConvertUnixTimeToDateTime` is misspelled, with three l's, in both the signature and its XML doc comment. It should read `assumeMilliseconds`. That matches the rest of the code and keeps the generated documentation and IntelliSense clean. Behaviour must not change.

Right now `ConvertUnixTimeToDateTime(long unixTime, bool assumeMillliseconds)` uses the parameter only in its guard: when the flag is set and `WouldBeInterpretedAsMillis(unixTime)` holds, it converts as milliseconds. Otherwise it falls through to the seconds handling further down. The misspelling also appears in the `<param name>` tag. Fixing only one of the two would leave the doc out of step with the signature and probably trigger a documentation warning, so I rename the parameter, the doc tag and the single use in the condition together. I am also tidying other misspelled or oddly cased names in the project, so this fits that cleanup.

It is a pure rename, so the logic and the order of the checks stay the same. The one risk is a caller that passes the argument by name as `assumeMillliseconds:`. That call would stop compiling, so I need to search for named-argument uses. Positional calls are unaffected. I don't think a new test is needed. Existing conversion tests should still pass, and they should cover both the seconds and the millisecond paths.